The query endpoint should only run read-only select queries. Today a query that begins with "select" can still include data- or schema-changing statements later in its text, and these are not rejected. Such queries should get the same error response as other invalid queries.

Right now the endpoint rejects a query if its first word does not start with "select", or if earlier checks in the loop have set isSqlError to 1. Looking only at the first word misses anything that comes after it, such as a second statement or a keyword like truncate, update, delete, alter, insert, create or drop further into the text. Rather than adding more checks on individual entries in the words array, which is probably split in a way that can glue keywords to punctuation, I want one pass over the whole query text that sets isSqlError, so the existing rejection branch handles it.

The false positives to avoid are string literals and bracketed identifiers, such as a value 'delete me' or a column [Update]. I replace those spans with a space before matching. I match the keywords on word boundaries and ignore case, so names like created_at or last_update do not trigger. Tests should cover a plain select that passes, a select followed by a drop that is rejected, uppercase keywords, and keywords inside quotes or brackets that still pass.